In the store scene, a sold-out item should hide its price. Right now the price label sits directly under each store item, so it can't be hidden by itself without also hiding the rest of that item. I want each item's price on its own tag that can be hidden on its own.

When the store scene is built, the setup makes a Main_Store with six StoreItems and only sets each item's index. Each item's Price is still a direct child of the item, so nothing groups the price into a unit I can switch off by itself. I'll give each item a "PriceTag" GameObject parented under the item, and move Price under that tag. I pass false to SetParent both times so the local transforms stay as they are and the label doesn't shift on screen. I build the tag in the scene setup, inside the loop that already touches each item, so every item gets one, and I don't have to change the item prefab.

The sold-out logic still has to find and hide this tag. That lookup probably goes by the "PriceTag" name or by Price's parent, and I need to check it. A test should build Scene_Store and check that every StoreItem's Price has a parent named PriceTag, and that this parent is a child of the item. It should also check that the price keeps its position. Separately, LanguageSet in Main_Store now uses a local "US" value and no longer writes GameData.UserLanguage. This change doesn't depend on that.